When a number animation is still counting and a new value arrives that differs from the start by 0 or 1, the text is set immediately. The old tween keeps running and overwrites it with stale numbers. A small or zero change should stop any running count so the displayed value stays correct.

In numberAnim, a change bigger than 1 builds a Tween on a TextWrapper and registers it with UIManager.tweener.addTweenRemoveLast(this, t). That call replaces whatever tween was last registered under this component, so a large jump already cancels the previous count. The else branch for a change of 0 or 1 only writes to.ToString() into textMesh and shadow. It never touches the tweener. A count started earlier keeps ticking "int2Text" and overwrites the directly set value on later frames, ending at the old target.

The fix is to clear the running number tween at the start of the else branch, before writing the text. That needs a clearNumberAnim helper, which probably removes the tween keyed by this from UIManager.tweener. How the tweener removes an entry still needs a look. I'd rather not start a dummy zero-length tween to get the same effect. A test should start a large count, then call numberAnim with a change of 1 or 0, advance frames, and check that textMesh and shadow keep the new value.